When patch entries are picked up from the Add/Remove Programs registry, a patch key whose name differs from the main product key only in letter case is missed. Registry key names are case-insensitive on Windows, so such patches should still be found and given their patch version.

Right now the loop treats a registry key as a patch of the main product when productKeyName starts with mainProductArpEntry.RegistryKeyName and is not equal to it. Both checks are case-sensitive: StartsWith uses the default culture-sensitive comparison and != is ordinal. So "abc1.2.0" is not seen as a patch of "ABC". Also, a key like "abc" is not treated as the main key itself and could slip through as a bogus patch if the prefix test passed. Windows does not tell keys apart by case, so the match should ignore case. I'll use StringComparison.OrdinalIgnoreCase for both the prefix test and the equality test, not culture-aware or lowercasing, since key names are identifiers.

The Substring by the main key's length still gives the right suffix, because an ordinal case-insensitive prefix match covers the same number of characters. Unrelated products whose keys start with the same text are still tried and logged by the catch as before. Other places that compare RegistryKeyName probably need the same treatment, and that still needs a look. A test should check that a differently-cased patch key yields the expected version. It should also check that the main key in another case is excluded.